When the server status file cannot be read at login, the game should show the update error panel with its message and let the player retry. The retry should close the panel and carry on to the login window, instead of getting stuck or failing on a config lookup.

Config getters go through GetConfig, which calls TryGetValue on the table's dictionary without checking it. If the tables are not loaded yet, that dictionary is probably null. This is likely the case when the server status file is unreadable and the game is still early in startup. The update error panel probably looks up its text through Config at that moment, so the lookup throws instead of returning nothing. I could make every caller guard against an unloaded table, but the class already promises that getters return null for a missing id. The cleaner fix is to extend that promise to an unloaded table: check configMap for null inside GetConfig and update the class comment to say so. Whether the panel then shows the raw key as a fallback still needs a look.

The test should start a GameSession with a status path that does not exist. It waits for UpdateResErrorPanel, then asserts that the screen shows infoLabel "1040001". Next it clicks RetryButton and checks that the panel is gone. Finally it runs until GuestLoginButton appears, which proves retry really moves on to login.